The duplicate-number check in the record-properties edit test hardcodes "D3" as the clashing record number. That only works while the fixture happens to hold a record numbered "D3". The test should produce a real collision without depending on that, so it stays reliable if seeding or numbering changes.

Right now the test sets the stored record's LongNumber to the literal "D3". It then calls DisplayRecordPropertiesForEdit and expects an Error result with the message "Record number 'D3' is already in use." The assertion only holds if some other record in the test store already has number "D3". That is an unstated link to however the fixture seeds or numbers records, probably by creation order. If tests run in a different order or numbering changes, the collision disappears and the test fails for the wrong reason.

Instead I'll create a fresh record with NewRecord("Document") and take its Number as the taken value. I assign that to the stored record's LongNumber and build the expected message from the same variable. That makes the collision explicit and local to the test. No production code needs to change. The test still has to check that both the Error result and the exact "already in use" message come back for the number the test itself chose.